Property change notification across the model classes is inconsistent. Some setters pass `av.X` entries, some pass `NomesPropriedades` entries, some pass cached event-args objects, and some pass `nameof` strings, all through `OnPropertyChanged`. I want every setter, starting with the CFOP model (Numero, Nome, Descricao, IsMovimentaEstoque), to raise notifications through the project's single `Lorlaren_NotifyPropertyChanged` entry point using compiler-checked property names. A rename should then never leave a stale notification behind.

Right now the CFOP setters compare the new value with the backing field and return early if nothing changed. Otherwise they assign the field and call `OnPropertyChanged` with a member of `av` (`av.Numero`, `av.Nome` and so on). What `av` holds is unclear from here, and probably it is a per-class cache of names or event args. The other models do the same job through `av`, `NomesPropriedades`, `PropertyChangedEventArgsCache`, or plain `nameof`. I'm moving all of them to `Lorlaren_NotifyPropertyChanged(nameof(...))`. `nameof` ties each notification to the actual property, so renaming a property can't leave a mismatched string behind. A single method gives one place to hook logic later. I'm choosing this over standardising on one of the existing caches, because the caches are yet another list to keep in sync.

The guards stay exactly as they are. That includes ordinal string equality, and `Descricao` still compares against the property rather than the field, which I'm not touching here. I still need to confirm that `Lorlaren_NotifyPropertyChanged` exists on the shared base and is reachable from each model, including the `model.` calls in the nested class. I also need to check whether `av` becomes unused afterwards.

A test should set each property to a new value and assert that exactly one notification fires, carrying the matching property name. It should also set the same value again and assert that nothing fires. For `Bruto`-style setters, it should assert the dependent notifications arrive in the same order as before.